The XML doc comments in the configuration code of ECMCommander are written in German, and the same holds in other parts of the project. This covers the AI endpoint types, the heuristic mode, the program settings class and the development-machine check. Contributors who don't read German can't follow what each setting means, and IntelliSense tooltips come up in German for them. All of these summaries should be in English, with the same meaning and detail as now. Behaviour, defaults and the JSON format of the settings file must not change.

Right now the settings types carry German XML summaries. AIEndpointType and its single Local member, AIEndpoint, HeuristicMode with DevComputerOnly, and ECMCommanderConfig all have them. So do its properties Language, MultiMode, MainSplitterPosition, RestPort, InferenceBaseUrl and ScanSourceFolder, plus ValidAIEndPointsCount, Load, DevComputerChecker and EffectiveHeuristicMode. The German is also transliterated in places ("Oberflaeche", "gewaehlte"), which makes it harder to read. This is a documentation need, not a bug. Everything the code does comes from the property initializers and method bodies, and I won't touch those.

My plan is a straight translation that keeps the level of detail exactly as it is. Some comments hold facts a reader depends on, and those have to come through unchanged. MainSplitterPosition uses -1 for the window's default. RestPort is bound to 127.0.0.1 and uses 0 for the default. The Language list is de/en/fr/cs/es/sk. The settings path is %APPDATA%\ECMCommander\ECMCommanderConfig.json. DevComputerChecker looks for ECMCOMMANDER_DEVCOMPUTER set to "1", and DevComputerOnly only applies on development machines. ScanSourceFolder is the folder whose image files a scan delivers, standing in for a scanner.

I thought about also reworking the doc comments into fuller English documentation, with remarks, parameter tags and so on. I'm leaving that out. It would mix a translation with new claims I'd have to check against every caller. A one-to-one translation is easy to review side by side.

I also have to watch the terminology so the same concept doesn't end up with two English names. "Verschlagwortung" becomes "keywording" and "Aufteilen" becomes "splitting". "Inferenz-Server" becomes "inference server" and "Mehrfachanmeldung" becomes multi-login or multiple login. "Entwicklungsrechner" becomes "development machine". Those same terms turn up in the program startup class, the AI keywording client, the scan client config and the client environment interface, which are being translated in the same pass. I should use the same words there too. For example, the scan client's "Ablageziel" becomes "filing target" everywhere. Domain values that are actual data stay German, such as the scenario names Lebenslauf and Fahrzeugdokumente in the keywording client and the "Wert" placeholder in the sample JSON answer. They probably match strings on the server side.

One edge case is the German default for Language, "de". That's a value and not a comment, so it stays as it is. The enum member names and the JSON property names have to stay byte-identical too. Newtonsoft serializes by property name, and HeuristicMode members may be stored in existing user config files. Changing them would break files users already have.

There's no behaviour to test. The one thing worth pinning down is that nothing except comments changes: the project builds, and a config file written before the translation still loads through Load with the same values and defaults. A round-trip test would cover that. It should serialize a default ECMCommanderConfig, deserialize it again and compare InferenceBaseUrl, RestPort, MainSplitterPosition and HeuristicMode. If the project generates an XML documentation file, I'll check it still builds cleanly and that no tag got malformed along the way.